The UI test classes each carry their own private copies of the same small helpers: showing a form and letting Load run, pressing a button on a modal window, and raising a control's protected event method through reflection. The copies have started to drift apart in names and behaviour. The test suite should share one version of each helper, so screen tests stay short and behave consistently.

In ReportScreenTests there is a private ShowForm that calls Show and then Application.DoEvents. GameScreenTests holds an identical copy of it. Further down, the print test calls PrintDocument's protected OnPrintPage through a long reflection expression written inline. GameScreenTests does the same with the grid's OnCellMouseDoubleClick, and its PressButton only scans top-level buttons. SetupScreenTests has a recursive Press and a Raise helper. Every test class inherits TestDatabase, so that base is the natural home. I'll add protected shared ShowForm, Press and Raise there and delete the local copies. The recursive Press is the one to keep, because buttons can sit inside containers.

Raise resolves the method on oTarget.GetType() rather than on a fixed type such as PrintDocument. For frmPrint.PrintDocument1 that still finds OnPrintPage, assuming the control isn't a subclass that hides the method. I should still confirm the reflection call doesn't come back null. ReportScreenTests then uses Raise with a PrintPageEventArgs over the 1100×850 rectangle. SetupScreenTests loses its Imports of System.Drawing and System.Reflection, so any remaining unqualified uses there need checking. No new test is needed. The existing print-pixel assertion, the double-click assertion and the delete-confirmation assertion already cover the helpers and should pass unchanged.